This class carries redundant double casts: the value of VariationPoint, and the result of base.InternalReadableSplitKeyNotificationDescriptors(), are first cast to object and then to ARObject or HashSet<IBaseDescriptor>. The intermediate object cast adds noise and hides what the code means. It should go, so that each expression casts directly to its target type and behaviour stays exactly the same. The point is readability and consistency with the rest of the domain model.

In ReadFromXml handling, in DeleteNonSplitPropertiesSpecialHandling, and in InternalReadableSplitKeyNotificationDescriptors, values go through an intermediate cast to object before the final cast. VariationPoint's value is typed as IVariationPoint and is cast to ARObject. The base method's result is typed as IEnumerable<IBaseDescriptor> and is cast to HashSet<IBaseDescriptor>. In C#, a reference type can be cast explicitly to a class it does not statically derive from when the source is an interface or a non-sealed base type. So both direct casts compile, and the object hop does nothing. For reference types, routing through object gives the same runtime check and the same InvalidCastException on a mismatch. Dropping the hop therefore changes no behaviour, including when the value is null: the null-conditional call in DeleteNonSplitPropertiesSpecialHandling still short-circuits.

I keep the interface cast on VariationPoint to IPropertyDescriptor<IVariationPoint>. It probably selects an explicit interface implementation of Value, so removing it could change which member binds. I also leave the HashSet cast in place instead of rewriting the code to avoid it, because Add needs the concrete set. This is a pure cleanup, so existing tests covering XML reading, split-key notification descriptors and non-split deletion should pass unchanged. No new test should be needed beyond confirming the file still compiles.